The service test environment is fragile. Building a second environment in the same test run registers the content classes again. The services start without the product version that the setup program normally stores, and they check that value. A started service resolves its folder through the symlinked dll, so it reads its settings from the test output folder instead of its own folder. A service that never starts listening leaves only a bare socket error, with none of its output. Tests also need to pass command-line arguments to a service. The environment should behave like a real installation and explain failures.

Right now the constructor calls VspContentClasses.RegisterClasses unconditionally. That works for a single environment, but tests that build several environments in one process, or that need the classes registered without an environment, probably trip over a second registration. I'll put the call behind a lock and register only when VspContent.TypedContents is still empty, which mirrors a program registering once at start. The helper is internal so other test classes can use it, and FreePort becomes internal for the same reason. A static flag would also work, but checking the registry itself stays correct even if some other code has already registered the classes.

The seeded database lacks something a real installation has. After an update the setup program stores "Product.Version" as a system property, and the services check it. In the same unit of work that sets the admin password, I'll write VspCommonHelper.GetVersionText(VspGlobal.ProductVersion, 2) into that property. I'll reuse the row if the sync already created it and add a DbSystemProperty otherwise, so there's no duplicate when the schema setup seeds the row itself.

StartService currently symlinks every file from the test bin folder into a per-service folder, leaving out .cfg files. The trouble is that the runtime works out the program's folder from the real path of its dll, so a symlinked dll points the service back at the bin folder and it never sees the settings files written beside it. Copying the whole bin would be slow and pointless. I'll copy only files whose names start with the assembly name plus a dot, which covers the dll, its runtime and deps json and the pdb, and keep symlinks for everything else. The prefix also matches any other assembly named like the service with a further suffix, and copying those is harmless. I still need to check that the runtimeconfig handling that follows works on a copied file just as it did on a link.

Failures to start are opaque today. The process writes straight to the console. When the 60-second deadline passes or the process exits, the SocketException leaves the loop with no context, because the filtered catch only covers the retry case. I'll redirect stdout and stderr and collect them into a StringBuilder through the async data events, locking on it because those events arrive on other threads. A second catch will then throw an InvalidOperationException that names the assembly and the port and includes the collected output, with the socket error as the inner exception. Reading the builder under the same lock keeps a late line from racing with the message being built.

The new optional arguments parameter is appended to the dll name with a space only when it is given. Existing callers keep the exact command line they have now.

A test should pin down several things. Two environments created one after the other in the same process must both construct without a registration error. A service started through StartService must start listening, which shows that it found its settings and accepted the stored product version. Something deliberately made to fail, such as an unknown argument or a wrong port, should surface an exception whose message carries the service's own output.